The image strip control that lists screenshots and their captions has accumulated naming and small syntax untidiness that makes it harder to read and maintain than the rest of the code we are cleaning up. The inconsistencies include one private field with a capitalised name, image fields with odd casing, stray double semicolons, redundant casts and a loop counter declared outside its loop. Bring the file in line with the project's usual private-field and local-variable conventions without altering any behaviour: layout, hit testing, caption numbering and the index-changed notifications must work exactly as they do now.

This control keeps a list of ImageInfo entries and lays them out vertically or horizontally, depending on _arrangeDirection. It draws a caption under each image, built from _hitTextPrefix ("截图") plus a zero-padded number. It raises _imageIndexChange whenever the active index moves. Functionally it is fine. The problem is readability. Most private fields use the _camelCase form, but the caption number length is stored in _HitNumberLength with a capital H. Inside ImageInfo the backing fields are _iD and _bMP, which look like mechanical lower-casing of the property names ID and BMP rather than deliberate names. I am doing the same kind of tidy-up elsewhere: clearer locals in the colour list drawing, the padding helper, the anchor label text and the keyword highlighter. This file should match.

The renames are all private. _HitNumberLength becomes _hitNumberLength. Its only uses are the constructor assignment of 3 and the call to NativeMethode.BuildFixLenStr that produces the caption text, so both spots change together. _iD and _bMP become _id and _bmp. They are referenced only in the ImageInfo constructor and the ID and BMP property accessors. The public ID and BMP properties keep their names, because callers outside the class use them. Renaming those would be an API change, not a cleanup.

While I'm in here I'll fix a few syntactic leftovers. Two `if (_imageIndexChange != null) ...;` lines, one after resetting the active index to -1 and one in MoveImageUp, end with a doubled semicolon. The extra one is an empty statement, so dropping it changes nothing. In HitTest the counter i is declared before the for loop but never used after it, since the loop returns i directly on a hit. Moving the declaration into the for header narrows its scope and leaves the -1 fall-through unchanged.

The layout code computes bmpScale as (float)regionW divided by (float)imgInfo.BMP.Width, and likewise Height in the horizontal branch. Once the left operand is float, the int divisor is promoted anyway, so the second cast is noise and I'll remove it. I'm keeping the first cast. Without it the division would be integer and the scale would usually truncate to 0 or 1, which would badly break the thumbnails. That is the one edit here where a careless step could change behaviour, so I'll check both branches. I'm not tempted to rewrite these with double or MathF. The subsequent (int) truncation of Height * bmpScale and Width * bmpScale should give the same pixels as before.

I am deliberately not touching the other oddities, such as _showPopuMenu, the NativeMethode class name, or the capitalised BMP and ID properties. Some are public-facing, and the rest would widen the change beyond a safe rename. The designer-facing surface should stay identical.

For verification, a build is the main check, since a missed private reference would fail compilation. Beyond that, a test should pin down that caption generation still produces the prefix plus a three-digit zero-padded number, for instance "截图001" for the first image. Some tests should confirm that OutlineBitmapRect sizes in both orientations match the previous values for a known bitmap and client size. HitTest should return the right index inside a region and -1 outside all of them. And MoveImageUp should return false at index 0 while still firing the index-changed event when it does move.